The consultation screen misbehaves when it is opened in description-list mode. The plain name list, or the detail of a name, is still drawn underneath the description list, so every slot gets two overlapping buttons and two textures. The descriptions stay in Portuguese even when English is selected. In the detail view the heading repeats the description text instead of naming the entry it belongs to. In this mode the screen should show only the description list and its detail, in the chosen language, with the entry's name as the heading.

Right now `OnGUI` draws the name list when `status == 0` and the detail view when `status == 1`, whatever `SelecaoConsulta.a2` says. After those comes the block guarded by `SelecaoConsulta.a2`. It pages through `Questao1` with the same bounds and draws its own textures and buttons in the same rects. The comment there even says it lands on top of the name list or detail. So in description mode each slot carries two GUI buttons, one from each list, and both answer the same click area. A driver that counts buttons sees twice as many as it should, and the drawing is two layers stacked.

The cleanest fix is to make the two modes exclusive. I will guard the name-list condition with `status == 0 && !SelecaoConsulta.a2` and the detail condition with `status == 1 && !SelecaoConsulta.a2`. I thought about wrapping the whole name section in an else of the `a2` check. That would need the name block moved below the `a2` block or the whole thing re-nested, and that churns far more of this long method. Adding the guard to the two existing conditions leaves the layout and the paging code alone. I will also rewrite the comment on the `a2` block, because it currently describes the overlap as intended.

The language problem is separate. Within the `a2` block the slot texts `q1` to `q6` always come from `Questao1`. In the detail, both `idioma` branches build `correct` and `dicaTexto` from `Questao1[alternativa]`, and only the joining phrase changes. The fix is to take the slot text from `Questao2` when `idioma == 1` and from `Questao1` otherwise. In the detail, the heading should use the name, `Questao[alternativa]`, and the body should use `Questao1` in Portuguese and `Questao2` in English. Then the detail reads as "name is related to: description", the same way the name list's detail reads.

The bounds checks still compare against `Questao1.Length - 1`, which is fine only if `Questao2` has the same length and its terminator in the same position. The existing comment says this holds for `Questao` and `Questao1`. I still need to check the `Questao2` data itself before I trust it, or an English page could read past the end or show the terminator as an entry. Indexing `Questao` by `alternativa` relies on the same equal-length assumption, and the comment backs that up. The paging counters `a1` to `a6` and the Back and Menu handling inside the `a2` block stay as they are. Slots that fall past the terminator on the last page should still keep their old text and stay hidden.

Nothing else in the file should need touching. The `status` transitions inside the `a2` block already handle moving between its own list and its own detail. With the name blocks suppressed, those transitions no longer also trigger the hidden name-list buttons, which probably explains some of the odd navigation in this mode.

The reference test should open `SelecaoConsulta`, choose the description list, and pin three things in English. The first shown line should be the English description of entry 1. The button count should be 8, which catches any return of the duplicated buttons. Tapping a description should give a detail whose heading names the entry, for example Rudá with "is related to:", followed by the English description and the Back and Menu buttons. Tapping Back and then escaping should still return to `SelecaoConsulta`.